After a rewarded video closes, its outcome (reward given or abandoned) stays stored. Later, when an interstitial ad is dismissed, the same outcome is dealt with again, so the reward or abandon callback fires a second time for a video that was already handled. Each rewarded video outcome should be acted on only once, so players are not granted rewards twice and abandon logic does not rerun.

Right now OnRewardDealWith checks rewardState and invokes RewardGivenCallback for Given or RewardAbandonCallback for Abandon, but it never clears the state. Waiting is only ever the start value. That is harmless for the first call, but onInterActiveDismissedEvent also calls OnRewardDealWith. So after any rewarded close, every later interstitial dismissal replays the last outcome. The cause is that the stored state is never cleared once it has been consumed.

The simplest fix is to set rewardState back to Waiting at the end of OnRewardDealWith, after the callbacks run. I prefer this to removing the call from onInterActiveDismissedEvent. That call is probably there so that an outcome still pending when an interstitial closes gets handled. Resetting keeps that path and makes it fire nothing once the outcome has been dealt with. I reset after the invokes, so the callbacks still see the outcome. The enum's summary and the comments in both methods need rewording to match.

A test should close a rewarded video with Given and call OnRewardDealWith twice, expecting one invocation. Then dismiss an interstitial and expect no callback. The same should hold for Abandon.